Buildings can only show a static sprite today. We want building animations played as sprite-frame clips taken from the building animation atlas, with each clip's length coming from the building animation config row for that building (complete, action or idle). The building display code needs a single call that, given a building's no_re and a clip name, returns the clip's frames and duration, or nothing when the atlas has no frames for it. In that case the static sprite stays as it is.

ResourceManager already loads and caches atlases through LoadAtlas, which returns a name-to-sprite dictionary, and LoadSpriteInAtlas returns a single sprite. Nothing turns a run of numbered frames into a clip. I plan a static GetSpriteAnimationInfo(no_re, animationName) that loads "Building/Animation" and then looks up "{no_re}_{animationName}_{n}" starting at 0. It stops at the first missing index, so a gap ends the clip early. That is acceptable, because the frames are meant to be numbered without gaps. If there are no frames, or the atlas itself failed to load, it returns null and the caller keeps the static sprite. I use TryGetValue on the cached dictionary rather than LoadSpriteInAtlas in a loop, which keeps each check cheap.

The duration comes from DataManager.GetCfgList<CfgBuildAnimation>(), matched by no_re. The config row has three duration columns, so I choose between them by the clip name: a name containing "complete" uses anim_complete, one containing "action" uses anim_action, and anything else falls back to anim_idle. When there is no list or no matching row, time keeps its default and the frames are still returned. The caller probably needs to treat a zero time sensibly, and that still needs a look. BuildingSpriteAnimationInfo has to exist with public sprites and time fields.

Tests should cover these cases: contiguous frames collected in order; a stop at the first missing index; null when frame 0 is absent; time chosen correctly for complete, action and idle names; and frames still returned when there is no config row.